Every receivables, payables, banking and prompt-payment test has to register its own document number series (invoice, cash receipt, creditor invoice and so on) before it can save anything. One test even re-reads the parameter list mid-test. The series should simply be there, so tests set up only what they are testing.

Right now, ASyncedCashReceiptIsPostedToTheServersLedgerOnceByItsHeaderOrItsLines begins by calling AddAutoNumber for INVOICE (FMS_InvoiceHeader, InvoiceNo, "INV") and CASH_RECEIPT (FMS_CashReceiptsHeader, ReceiptNo, "R"). Only then does it add the DOCUMENT_REF_TYPE and DEBTOR_TXN_RECORD_TYPE parameters that clsCashReceipt keeps. Many other tests repeat the same pairs, and the banking ones do the same for BANK_RECONCILIATION. In FinanceLastJobsTests this goes further. The receipt series is added after the invoice's was read, which forces a clsParamVar.Reset of "AUTO_NUMBER". The order of setup is leaking into the tests.

I mean to have these series present once every test database connection is set up, probably through whatever TestDatabase.Connect seeds, so the number lists are already complete when any process first reads them. That needs a check. Once that is true, the per-test AddAutoNumber calls have to go everywhere, not just here. Left in place, they would probably register each series twice. The Reset workaround also has to go. The tests already exercise this: receipts and invoices must still be numbered and posted, including the case where the invoice is read before the receipt.